After an online compare, opening an ordinary compare in the compare editor can still behave as if it were online. Reopening the editor does not always refresh its view data. The Options tool bar command is not treated like Filter, Detailed, Refresh and Sync. Each compare should show its correct mode and fresh data.

When the start command carries a "RootObject" argument, the code takes the ProxyNode from it, but it never touches `CompareEditorViewData.OnlineCompare`. That flag is probably shared across editor sessions, so an online compare leaves it set and the next offline compare inherits the online mode. I clear it in that branch, where the offline case is chosen. I prefer this to resetting it at every start, because that could undo a value the online path has just set. Separately, `editorView.DomainLogic.LoadViewData()` sits inside the conditional block that also enables the grid filter. If that condition is false, the view keeps stale data even though `m_ViewFrame.Activate(true)` runs. Calling it whenever `editorView` is not null, just before activation, fixes this.

"CompareService.Options" is missing from the case list that already covers LaunchEditor, Filter, Detailed, Refresh and Sync, so it falls through to other handling. I add it to that shared case. Tests should check three things. An offline compare after an online one reports `OnlineCompare` as false. The grid reloads on activation even when the filter branch is skipped. The Options command takes the same path as its siblings.